Several enumerations are missing from the WelraRel constants. Code that compares against the fullest message level, against an EO variable's block status, or against the status code of an SM case has nothing named to use. These values should be defined in one place so callers can share them.

The constants class already holds small nested enums such as the one whose Calculated member maps to TagTypeConst.GBLFORMULA. It has nothing for message levels, EO block status or the SM case status code. Callers that check AppContentBase.m_MessageLevel, the result of CxsUtils.GetBlockStatusForHEO or the result of CxsUtils.GetStatusCode would have to use bare numbers. I'm adding nested enums next to the existing one.

Where a source constant exists, each member takes its value from it. MessageLevelEnum.All comes from AOLMessageLevelConst.AOLMessageLevel_3. The SM status members come from APStatusCode Results, Warnings, Errors and InputIncomplete. That way they cannot drift apart. Block status has no such constant, so its members are literals: 1 included, -1 excluded, 0 not in EO, plus an Unknown sentinel of 9999 that must not collide with any of those. The lowercase member names are meant to match the status_code text. Callers that use numbers today probably need a look afterwards. A test should check each member's value against the constant it comes from.